The bookmark import notice builder in the CAD editor view model deconstructs its pending note and wait tuples into variables with meaningless names like kind2, text2, imageGroup2 and imageGroup3. This makes the code hard to read. The names should say what each value is, with behaviour unchanged.

The method builds a list of notices for a given group. After adding the busy notice, it checks _bmkImportNote and _bmkWaitNote. Each is a tuple of kind, a text factory and a group. The tuples are deconstructed with positional patterns, and a notice is added when the tuple's group equals the requested group. The variable names are generic and numbered: kind/kind2, text/text2, imageGroup2/imageGroup3. The "image" prefix doesn't fit the bookmark import context at all, and the numbering hides which tuple each variable came from.

I'm only renaming the pattern variables, to noteKind/noteText/noteGroup and waitKind/waitText/waitGroup. The prefix ties each variable to its field. The conditions, the deferred text() invocation and the notice keys stay exactly as they are. I also have to make sure the new names don't clash with other locals in the method, probably including an earlier busy-notice tuple. Since nothing observable changes, existing tests of the notice list should pass as they do now, and no new test is needed.